The payment bill input validator no longer fits the current framework. Its grid classifications, settlement-style checks and bill type comparison use names that probably no longer resolve, so the project likely does not build. Sibling validators such as the pay-add, pre-settle and reduce bills are being brought into line at the same time. The payment bill validator should compile again and behave exactly as before. The same error messages must go to the same grids and rows for by-bill and by-goods settlement, and reconciliation (往来核销) bills must still be refused under goods settlement.

This validator casts the target to PaymentBillInput and runs a series of early-return checks. An empty Details list is reported against row 1, column "usercode", in the payment detail grid. Each line's NTotal must be present, and outside by-bill settlement it must also be non-zero. When SettleStyle is by-bill, billDetails must be non-empty and no longer than 500 rows, and every NCompleteTotal must be non-zero. When SettleStyle is goods settlement, GoodsDetails must be non-empty, no row may be a reconciliation bill, and every CompleteQTY must be non-zero. Each grid error is tagged through WithGridClassify with a classification and a prefix such as "付款表体：", "单据结算表体：" or "商品结算表体：".

The problem is the symbols these checks depend on. The code uses GridDetailClassify.PaymentBillDetails, PaymentBillCompleteBillDetails and PaymentBillCompleteGoodsDetails, CompleteType.Bill (written both with and without the Models prefix), CompleteType.SettleBillGoods and BillType.WlhxBarterBill. The neighbouring changes show the framework's names moving. ValidationResultExtension becomes ValidationResultListExtensions, BillType.PayAdd becomes PUTMONEY_ADD_VCHTYPE, BillType.Null and IsNull become NOT_VCHTYPE, and IfAudit.UnderAudit becomes IfAuditStatus.WaitAudit. So these references probably fail to resolve as well.

For the bill type I can switch to the current member, BillType.WLCancelAfterVerification, which should be the reconciliation bill the message "往来核销单不支持按商品结算" names. I still need to check that it carries the same value as before. For the grid classifications and settlement styles I plan to use plain integers: 2, 3 and 4 for the payment, bill-settlement and goods-settlement grids, and 1 and 2 for by-bill and goods settlement. The other option is to bring back named constants. That would mean inventing a new type only to hold five numbers, and the sibling validators already pass bare integers such as row 1 into AddError. Each call keeps its Chinese prefix, so the meaning stays clear at every use. The risk is that an integer silently disagrees with what the client or the save path expects. Before relying on these values I will compare them with wherever SettleStyle is produced and wherever grid classifications are interpreted.

The edge cases should keep their current behaviour. SettleStyle is compared with ==, so if it is nullable, a null value matches neither branch, as it does today. The by-bill branch still lets NTotal be zero while rejecting null. The billDetails count check still comes before the 500-row limit, and that limit returns a form-level error with no grid. The goods-only-by-bill error and the reconciliation error stay form-level too. Only the form of the constants changes, not the order of the checks or their conditions.

Outside this file, the same effort touches the pay-add, pre-settle, gather-reduce and pay-reduce validators and the processing-fee code. That code now casts BillType to int and passes extra arguments. A separate payment bill validation file, which handles audit status, also moves to IfAuditStatus.WaitAudit. I should search for other users of the old GridDetailClassify and CompleteType names so that none are left behind.

Tests should fix the observable results. Empty Details should give "请填写明细" at row 1, "usercode", classification 2. Under SettleStyle 1, NTotal 0 should pass and null should fail; under another style, 0 should fail. Empty billDetails under style 1 should give classification 3 on "billcode". Empty GoodsDetails under style 2 should give classification 4. A goods row with the reconciliation bill type should be rejected, and a zero CompleteQTY should report its one-based row under classification 4.